After moving a circle, its Center still reports the original position, while DXF output, limits and offsets use the moved midpoint. Callers reading Center after a move get stale coordinates. After a move, Center should reflect the moved position, consistent with everything else.

The circle keeps two points. _Center is the point passed to the constructor. _MittelPunkt is a separate copy, built as a new _AC_Punkt from center's Rechts, Hoch and Hoehe. Move calls _MittelPunkt.Move only. The constructor comment already says that DXF output, limits and offsets use the moved point while Center keeps the original position. So the two disagree after any move, and code reading Center sees where the circle used to be.

Moving _Center as well would risk shifting a point the caller still owns, since _Center is the caller's object. Instead, after moving _MittelPunkt, I point _Center at it. That leaves the caller's point untouched and keeps one source of truth. One side effect: after a move, Center and _MittelPunkt are the same object, so a later change to one shows in the other. That seems to be what we want. The comment needs updating to match.

A test should move a circle and check that Center equals the offset position. It should also check that the point passed to the constructor is unchanged.